This form still refers to SaleReportHelper and DateInputFormatter through the SylaFen.Forms.Sale namespace and imports SylaFen.Forms.Stock. Those helpers now live directly in SylaFen, so the form no longer builds against them. It should compile against the helpers where they are now.

Today the form pulls SaleReportHelper in through a static using on SylaFen.Forms.Sale.SaleReportHelper. It imports SylaFen.Forms.Stock, and in its layout code it calls SylaFen.Forms.Sale.DateInputFormatter.Attach fully qualified on txtYY, txtMM and txtDD. The shared helpers are being flattened into the root SylaFen namespace, which the new screens such as frmCHUL19, frmSTOCK02 and frmDELI008 already use. These old paths will probably stop resolving.

The fix is to point the static using at SylaFen.SaleReportHelper and drop the Forms.Stock import. The file already sits in namespace SylaFen, so DateInputFormatter.Attach can go unqualified. I'd rather fix the references than keep forwarding aliases in the old namespaces, because aliases would keep both layouts alive. I still need to check that nothing else in this file depends on a type from SylaFen.Forms.Stock. I also need to check that no name clashes once everything is in SylaFen. A successful build is the real test. The date fields should still format and auto-advance after Attach.